The group-by dropdown on quick reports such as "List Views" is broken today. GroupByOptionsProvider hands back nothing for a report's group-by fields, its day-range and data-since options, and field data types. So the combo box stays empty and regrouping the grid does nothing. Users should see the report's group-by fields, and picking one should move that column to the front.

Right now GroupByOptionsProvider has, among others, six members: GetGroupbyFieldsFromXML, HasDataAvailableSince, IsUpdateConfigureTable, HasDaysOption, GetFieldType and GetColumnDataType. Each takes optional Object arguments and returns Nothing. Any caller building the group-by list therefore gets nothing to show. The same class already has real helpers, though. WebApplicationGroupByFields calls ReportHelpers.GetReportColumns, and IsDataSinceReport and IsDateRangeReport are probably callable from inside it. I'll give the six members typed signatures and make them thin delegates to those helpers instead of writing new logic. GetGroupbyFieldsFromXML mirrors WebApplicationGroupByFields. The two data-since queries map to IsDataSinceReport, HasDaysOption maps to IsDateRangeReport, and both type queries go to ReportHelpers.GetReportFieldDataType. The stub declarations in the other partial class have to go, or the names will clash.

Because the return types change from Object to String or Boolean, the call sites still need a look for casts or Nothing checks. The list-views test should pin down the exact combo items, Web URL, Base Template and List Name. It should also check that selecting "List Name" makes that column the first by DisplayIndex.